Every test in the play-through suites opens with the same two steps: construct a TestGame from a save fixture, then navigate to the main screen. Several suites also carry private copies of the same helpers. I want that shared setup written in one place and used by each test. That way new tests stay short and the copies cannot drift apart.

In RunTests, as in MissionTests, GameRulesTests and RunEndTests, each test begins with "using var game = new TestGame(fixture)" followed by a bare ToMainScreen() call. The test needs the disposable game only for its using scope. The navigation is a separate statement that is easy to forget or reorder. MissionTests and GameRulesTests each keep their own FinalHole, and those copies already differ: one walks rings by LevelDirection, the other always uses NextRing. RunEndTests has its own Score wrapper around LoseGame plus Decline.

I'll give RunPlayer a helper that builds the TestGame with an optional fixture name, navigates to the main screen and returns the game, so the using declaration still disposes it. In RunTests that collapses both tests, the "DeveloperBuild" one and the "HellUnlocked" one. FinalHole and a Lose helper probably move into RunPlayer too. FinalHole should keep the direction-aware walk, or outward missions break. Lose has to cover both forms Score offered: with points and animation, and with no animation. The tests themselves should stay behaviourally identical.